TimeController keeps temporary locals that are set once and used right away. DisplayTime formats the time into a string before assigning it, and MinusFiveSeconds uses a helper value to wrap the seconds. The wanted outcome is tidier code that behaves exactly the same, matching the same cleanup in the other game scripts.

Right now DisplayTime builds the "{0:00}:{1:00}" string into a local named time and then assigns it to timerText.text. In MinusFiveSeconds a local res starts at 60. When second drops below zero and minute is above zero, minute is decremented, then res += second and second = res. Taken together, that just sets second to 60 plus the negative remainder, which is the same as second += 60.

I'll assign the formatted string directly and replace the res arithmetic with second += 60. Behaviour must not change. Subtracting 5 from 3 with minute at 2 should still give 1:58. The branch where minute is not above zero is untouched, and so are the other methods. The same inlining of single-use locals is going into the other controllers. A test should check the borrow case and the display format, for example 0:05 showing as "00:05".